When change orders are deleted from the Change Order explorer, the explorer view drops them, but the work list keeps showing them until it is refreshed by hand. Deleting should update the work list right away, so users don't act on change orders that are gone.

The delete handler has two places where a delete can succeed. One is the direct path: after the delete goes through, it loops over changeOrdersToDelete and calls context.ChangeList.OnRemoval with a new ChangeOrderExplorerObject for each. The other is a later path inside an inner try, probably a retry after the first attempt runs into a problem, and it does the same loop. The comment notes that a failed delete skips this and leaves the view unchanged. Nothing in either path tells the work list, so WorkListManager keeps stale entries for the deleted change orders.

My fix is to call WorkListManager.Instance.Reload() right after each OnRemoval loop, inside the success path. That way a failed delete still leaves the work list alone. I'm choosing a full reload over removing entries one by one because a change order can show up in the work list in ways I would have to match individually. Both paths need the call, or the second one keeps the bug. A test should delete change orders through each path and check that the work list no longer has them. It should also check that a failed delete doesn't trigger a reload.